When the device is offline, every failed server call ends with the "WebServiceExceptionOccured" message, so the app reports a server problem when the real cause is that there is no network. That message should only appear when the network is available and the server still cannot be reached.

Today, once the final retry fails (attempt >= parameters.TryConnectCount), the helper checks whether the exception is an HttpRequestException or an OperationCanceledException. If it is, it queues a MessagingCenter send of "WebServiceExceptionOccured" on the main thread and then returns null. Both exception types are also what an offline device produces. As a result, the user sees a server-unreachable notice that points at the wrong cause, and it repeats for each call made while offline. I want to add ApplicationBase.IsNetworkReachable as a first condition on that announcement. The catch, the logging and the null return stay as they are. I am not changing the exception filter itself, because it cannot tell "no network" from "server down". I also need to update the class summary so it says the same thing.

One edge case remains. The network can drop between the request and the check. The check reads the state after the failure, which is probably the right time to read it. I still need to check how IsNetworkReachable is kept up to date. A test should confirm that with no network the final failure returns null and sends no message. With the network up, an HttpRequestException should still produce the message.